When a delay processor is set to a value whose microsecond part is above 255, such as 12.5 ms (12 ms and 500 µs), the value that comes back on the next download from the device is wrong. The microsecond part gets truncated. Delays set on the device should survive the round trip exactly, so that what users set is what they get back.

In the core code that applies incoming parameter commands to the topology, the DelayPara.DE_USec case casts cmddata.value[0] to byte before storing it in In.USec. DE_MSec, by contrast, uses ushort. A 500 µs remainder does not fit in a byte, so it wraps. The vertex attribute set through SetAttribute then carries a wrong USec, and that wrong value is what the next topology download returns. The fix is to cast USec to ushort, the same as MSec. I should check that the Delay_t USec field is wide enough for this. The test compares delay.USec directly to an int, which suggests it is, but I'll confirm it and also confirm that nothing else narrows the value on the way to the device.

For the test, I'll extend the existing round-trip test, which already changes input gain and logs in again, instead of writing a separate one. It reuses the same login and download cycle. It finds the first emDelay vertex and sets TotalUSec to 1250 through the UI, which means 12.5 ms. After the download it decodes Delay_t and asserts that MSec is 12 and USec is 500. That pins the case where the byte cast would wrap.